In free play (arcade), the up and down arrows currently lift and lower the flyer, so a player can hover above the cars and dodge traffic. Free play should steer only sideways, while races on levels keep the vertical lift.

The arcade test in ArcadeShopJobsTests depends on vertical movement. It presses UpArrow so the blocks pass above the cars and score. Then it presses DownArrow so the flyer comes down into a car and the run ends. The input handling probably applies vertical steering the same way in every mode. I don't want to remove vertical steering, because the level race still needs it. Instead I'll gate it on whether the run is free play.

The rewritten arcade test changes lanes with RightArrow and then presses and releases UpArrow. It asserts that Loader.View.transform.position.y is exactly 0, so the up key must have no effect at all, not just a small one. It then checks that the score is above "0" and that a car still ends the run with node_end. The level test should assert the reverse: after UpArrow, y is greater than 0. The retry and best-score checks stay unchanged.